Event constructors refer to the event name enum by its bare name, `EventName`, and that name can bind to the wrong symbol once another `EventName` becomes visible in these namespaces. Every event must keep resolving to the core `BaseEvents.EventName` enum, with no change to which name is reported.

Each event, such as `ThemeEvent`, passes its `EventName` value (here `EventName.Theme`) to its base constructor, such as `AnonymousDataEvent` or `AnonymousHiEvent`, and relies on a `using` of the BaseEvents namespace to resolve it. That breaks, or silently changes meaning, when a second `EventName` is in scope. Probably this is a member or type reachable from the Contracts namespaces these events import. The new consent event already has to alias `ConsentStatus` for the same reason. Renaming the enum would touch far more code. An alias per file adds clutter, so I qualify the reference fully with `global::` in every constructor, which leaves no room for lookup to pick something else.

This has to be applied to every event, `AnonymousHiEvent` subclasses included, and to new ones such as `PrivacyNoticeAcknowledgedEvent`. A test should pin that each event still reports its expected name value, and the build itself confirms nothing is ambiguous.